BattleController carries a handful of roundabout constructs. These make the battle code harder to read than it needs to be. The P2 flip sets the Euler z angle through a throwaway int. The special charge adds Time.deltaTime multiplied by 1. GenerateActionState builds a fresh ActionStates value only to return it unchanged. The stat array in the save path is declared null and then assigned on the next line. I want these simplified so each one says directly what it does, with no change in behaviour. Other controllers are getting the same kind of tidy-up.

The battle controller has several spots where the code takes a detour to reach a plain value. The P2 orientation block declares a local int z in each branch, -180 or 0, only to assign it to eulerAngles.z. The special counter accumulates Time.deltaTime * 1. The save path declares fStats as null and immediately reassigns it to new float[10]. GenerateActionState starts by creating ActionStates state = new ActionStates(). Nothing ever writes to that local, and it is returned from both early exits for the triple-defend special case and from the end of the method. The doc comment already tells callers to read Game.ActionState and Game.CounterState rather than the return value.

None of these detours carries meaning. The local z values are used exactly once. Multiplying by 1 does nothing. The null initialisation of fStats is overwritten before any read. So I can inline the angle literals, drop the multiplier and fold the array declaration into one line, and each result is identical.

GenerateActionState needs the most care. The default of an enum is the member with value zero, and new ActionStates() yields that. I want to return ActionStates.None explicitly, because the name is clearer than an empty constructor. That is a true refactor only if None is the zero-valued member of ActionStates, which I probably assume but need to confirm in the enum declaration before committing. If None turned out not to be zero, the return value would change. That could matter to any caller that does read it, even though the comment says none should. I'll also update the summary to say the return is always ActionStates.None. I considered changing the method to return void, but that alters the signature. Callers elsewhere in the project may still assign the result, so keeping the return type and naming the value is the smaller step.

The sibling controllers get the same style of cleanup: redundant null initialisations, extra parentheses in string concatenation, and boolean ternaries like "== false ? 0 : 1" rewritten as "? 1 : 0". No behaviour is meant to move anywhere. A test should pin down three things. P2's rotation z and localScale after the flip match the prior values in both branches. The special counter advances by exactly Time.deltaTime per frame. GenerateActionState still fills Game.ActionState[0] with P1DefendSpecial or P2DefendSpecial in the triple-defend cases and returns the same enum value as before.